Inserting items into SafeQueue from an enumerator whose Reset throws NotImplementedException makes the insert fail before anything is queued. Many enumerators, for example those made by iterator blocks, don't support resetting. Such inserts should go ahead and enqueue the items from wherever the enumerator currently stands.

Today the insert paths (the ones whose lock labels read "SafeQueue.Insert2" and "SafeQueue.Insert4") call data.Reset() before taking the ZyLock on the queue and draining data with MoveNext. The comment says that if the enumerator can't be reset, we take the items from where they stand. The code only carries out that intent for NotSupportedException. Some enumerators signal the same thing with NotImplementedException instead. That exception escapes, so the items are never queued.

The fix is to treat NotImplementedException the same way as NotSupportedException: catch it next to the existing catch and go on. I don't want a catch-all, because it would hide real failures from Reset, such as an InvalidOperationException after the collection has been modified. The shared collections helper has the same Reset pattern in two places and needs the same change. A test should pass in an enumerator whose Reset throws NotImplementedException, with some items already consumed, and check that the remaining items are queued in order. It should also check that a Reset throwing some other exception still propagates.